The data-file test works out the program's folder on its own, from the test assembly's location. The new test that starts the whole main window finds the same folder another way, so the tests now have two separate ideas of where the exe and its Settings and Profiles files live. The data-file test should use the same shared notion of the program's folder as the other tests, so both always read the same shipped files.

Right now DataFileTests has its own static AppFolder, taken from Path.GetDirectoryName of its assembly's Location. It passes that folder to DeviceList.loadDeviceList and ProfileList.loadProfileList. There is now a shared TestApp helper. Its Folder comes from AppDomain.CurrentDomain.BaseDirectory with a trailing slash trimmed. Its static constructor also points the runtime's main arguments at Zalnetra.exe in that folder, so Application.StartupPath resolves there. Keeping a second way to find the folder risks the two drifting apart, for example if the assembly location and the base directory ever differ under the test host. So I drop AppFolder and its System.IO using and read TestApp.Folder in both load calls. Reading that field also runs TestApp's static constructor, which is probably harmless for these loaders since they take the folder explicitly.

The small Sorted helper has only one caller, so I inline it as an array copy plus an ordinal Array.Sort before the Assert.Equal. Ordinal order matters: it puts the upper-case names before "iPhone" and "iPod", which the expected list relies on. The test should still pin down exactly those eight device names, check that each is active, and check that each has a non-empty profile file under Profiles\Video named after the device.